The TestPlans view-model files have built up many using directives for namespaces they no longer reference, such as cloud services, task manager, BI regression and event logging. This clutters the files, hides their real dependencies and drags in needless project coupling. The directives should go, with behaviour left unchanged.

This view-model in Selvivik.TestPlans.ViewModel imports a long list of namespaces: Selvivik.TestPlans.Interface.Dashboard, the Data.CloudServices pair, Base.Data, Base, Common.Authentication, Common.EventLogging, Common.Task, Common.TaskManager, Engine.BIRegression and Selvivik.Task. As far as I can tell, none of their types are used in the body. They are probably leftovers from earlier refactors. They make the file look more coupled than it is and get in the way of untangling project references later. The same cleanup applies across many sibling view-models, so I'm treating it as one sweep over the whole set.

The risk is a directive that only looks unused. That could be an extension method, such as LINQ-style helpers from Selvivik.Task or Common.Task, or a type that is only named in XAML-bound code. I'll keep the directives that are still needed, like Common.Behaviors, Common.Controls and Entities. There is no runtime behaviour to test. The check is that the solution compiles with no new errors and no ambiguous-reference changes, and that the affected views still load.